Tests for the bookmark and history forms check only what happens when a Save or Open file dialog is accepted. Nothing checks that cancelling the dialog leaves things alone. Cancelling Save or Save Selected should leave the chosen file's contents unchanged, and cancelling Open should leave the grid as it was. The test helpers need a way to drive the cancel path.

Right now ChooseFile makes its own temp folder and writes the file there. It sets the FileName of the dialog held in the form's private dialog field to that path, clicks the toolbar button, and inside WithDialog always presses the dialog's AcceptButton. Then it reads the file back and deletes the folder. Save passes null text so a fresh file is chosen, and OpenFile passes text to be loaded. There is no way to press cancel. I'll add a bool accept parameter to ChooseFile, and the dialog callback will press either AcceptButton or CancelButton. Save and OpenFile pass true, so their behaviour stays the same.

For the cancel cases I want a public Cancel helper that takes the form, the button and pre-existing text. It picks openFileDialog1 for btn_Open and saveFileDialog1 otherwise, and returns what the file holds afterwards. Writing the file first is the important part. If the form ignored the cancel and saved anyway, the returned text would change, so the test asserts it still equals the text we seeded. For Open, the file contents say nothing, so the tests check afterwards that the grid's Column6 still holds the earlier values. That should cover btn_Save, btn_SaveSelected and btn_Open on both forms. Choosing by button name is simpler than asking callers for the field name, and the only opener is btn_Open.